The database connector's connection test now reports a result object with a success flag instead of a plain answer, so the backup service's connection-test call no longer gives its callers the simple yes/no it promises. Callers of the service should keep getting just whether the connection worked. While in these files, the stale, unused namespace imports across the database backup code should be cleaned out.

Right now the service method wraps _databaseConnector.TestDatabaseConnectionAsync(request.Data) inside TryServiceResponseAsync and returns whatever the connector hands back. The connector's result now carries a Success flag rather than being the bare value the service response expects, so passing it straight through no longer matches. I only need to pull out the Success flag inside the lambda. I'm not widening the service response to the full result object. Callers depend on a boolean, and any detail such as error text would need its own contract change. TryServiceResponseAsync still wraps exceptions thrown by the connector the same way, so a failing connection that throws and one that reports Success false both end up as a non-success answer to the caller. I should check whether the connector can ever return null, because dereferencing Success would then throw inside the wrapper.

The using directives for the job, job request, invocation and company service namespaces appear unused in this file. I'll drop them here and do the same sweep in the sibling database backup files, then make sure everything still builds. A test should pin down that the service returns true when the connector's result has Success true, and false when Success is false.